The item form has no list of strikethrough price types to offer. Sellers cannot choose whether a crossed-out price is the manufacturer's RRP, an earlier eBay price or an earlier price elsewhere. That choice must be shown with localized texts and stored as a stable code on the listing and on its variations.

The helper class keeps its lookup tables as static dictionaries, with display text as the key and a stored value as the value. The last one closes the region just before the Mode class begins. Nothing there covers the strikethrough price type. The item form and the variation rows, whose columns include cOverfillCrossPriceType, will need such a table to fill a selector and to turn a choice into the value written to ebay_item.cStreichPreisTyp and ebay_item2kombi.cStreichPreisTyp.

I'll add one more dictionary in the same style. Its keys come from the eBay resources, so they are localized, and its values are fixed codes: STP, SoldOneBay and SoldOffeBay. No file defines these codes, so I take them from eBay's names for the three types and say so in the summary. Because the keys are localized, a stored code has to be looked up by value, never by key. It also needs a check how an empty or unknown stored code maps back to the selector. The three resource strings must exist in EbayResources. A test should check that each code round-trips and that the three codes are distinct.